The unique reference generator can hand out a reference that already exists when it is reused across several calls. Callers keep adding the results to the same collection they passed in. After the first collision, later calls still number from what existed back then, so duplicates appear. Every call should account for all references present at that moment. Separately, the rare fallback path that returns -1 should not halt or disturb a process that has no debugger attached.

The constructor stores the caller's sequence itself, not a copy, so each `Contains` check in the candidate loops sees references added since construction. `mPrimaryAssigner`, however, is built from `mExistReferences` only when it is null, at the first collision, and is then reused for all later calls. Its numbering is therefore a snapshot of the first collision. A later call can take a number that the live sequence already holds, or loop through numbers the stale table still thinks are free. Copying the sequence in the constructor would make `Contains` stale as well, which is the wrong direction. Rebuilding the table on every loop iteration is wasteful. The simplest fix is to clear `mPrimaryAssigner` just before the candidate loop of each public generating method, in both the plain path and the annotation path. The lazy build then reads the current set once per call and is reused only within that call. A call with no collision never builds the table. I also need to bring the constructor comment and the comment at the lazy build in line with the per-call lifetime.

In the branch that returns -1, `Debugger.Break()` is unconditional. Without a debugger attached it can probably stop or prompt the process instead of just returning. I will guard it with `Debugger.IsAttached` so it still breaks during debugging and otherwise simply returns -1.

A test should generate a colliding reference, add the result to the same list, generate again from an input that collides, and check that the second result is distinct and absent from the list.